When the language library server is unreachable, updating the language catalog throws and the download window cannot open, even though a usable local catalog exists. It should fall back to the local catalog. Separately, a cancelled transfer should stop instead of moving on to the next queued PDF.

UpdateLanguage calls m_WebClient.DownloadFile for the server's LanguageLibrary.xml into the local folder as LanguageLibrary.xml_, then runs ProcessLanguageXML and reloads ConfigData.LanguageLibrary. With no network, DownloadFile throws before either step runs, so the whole update fails. I plan to wrap only the download in a try/catch and let the two following steps run unchanged. ProcessLanguageXML presumably handles a missing underscore file by keeping the existing catalog, but I still need to check that. A catch-all fits here: any failure to fetch should fall back to the local copy. The doc comment needs a line about this behaviour.

In Completed, the next file comes from GetNextPDF no matter how the previous transfer ended. I'll read TransferCancelRequest and e.Cancelled once at the top and skip fetching the next file when either is set. The test points the server URL at a dead local port, writes a catalog with Version 0, and asserts the dialog still builds and GetLocalLibraryVersion reports "0".